The snow slice's chasm-placement code and the snow speeder lane's spawn code are cluttered with explicit float casts on integer values that are only ever multiplied into vectors or passed to a Vector3 constructor. The conversion happens implicitly anyway, so the casts add noise and make the arithmetic harder to read. The wanted outcome is cleaner position-offset expressions with exactly the same behaviour. The split snow pieces must keep the same positions and scales, and speeders must still spawn at x -5 going right or x 15 going left.

In `Snow`, each chasm layout shrinks `alternateMaterialParts[0]` (and, in the middle-gap case, `alternateMaterialParts[1]`) and then shifts it. The shift is built as things like `Vector3.left * (float)indexSpan.width * 0.5f`, and in the split case `(float)(snow.walkability.Length - indexSpan.startIndex)` and `(float)(indexSpan.startIndex + indexSpan.width)`. In `SnowSpeederLane`, the spawn point uses `(float)(direction?-5:15)` as the x component. In every one of these places the cast does nothing. C# converts an int to float implicitly when it is multiplied with a Vector3 or passed where a float parameter is expected.

I'm removing only those casts. The expression still evaluates left to right: `Vector3.left * width` becomes a Vector3 via the float overload, then it is multiplied by `0.5f`. That gives the same result as before. The casts inside the `Scale` ratios, such as `(float)indexSpan.startIndex / (float)snow.walkability.Length`, have to stay. Without them the division would be int by int and would truncate to 0 or 1, which would collapse the pieces. The cleanup is about dropping casts that do nothing, not every cast, and that distinction is the main risk to watch for.

On edge cases, the int-to-float conversion is exact for the small index and width values these slices use, so the numbers do not change. The parenthesised sums keep their parentheses where they group an addition before the multiply. For the speeder, the ternary yields an int that converts to -5f or 15f exactly as before.

A test should pin the resulting `localScale` and `position` of the material parts for chasms at the left edge, the right edge and the middle. It should check them against values computed before the change. It should also check that a speeder's spawn x is -5 when `direction` is true and 15 when it is false.